Two methods in this graphic class, UpdateTextureCoordsBeforeNextDraw and UpdateLegend, name their pattern-matched locals in PascalCase (Mesh, PointCloud). This breaks the C# convention that locals are camelCase, and it makes the locals look like types or properties when you read the code. Analyzers also flag it. Those locals should follow the usual camelCase naming, and nothing about how the methods behave should change.

In UpdateTextureCoordsBeforeNextDraw and UpdateLegend, _entity is type-tested with "is WelraVoColorRGBMesh Mesh" and "is WelraVoColorRGBPointCloud PointCloud". The matched variable is then used to set IsNeedUpdateTextureCoordsBeforeNextDraw or IsNeedUpdatePointColorsBeforeNextDraw, and in UpdateLegend also to call UpdateLegend(Legend). The capitalised names are legal, but they read like references to a member or a type called Mesh or PointCloud, which is misleading in a class that also has a property such as Legend. I'm renaming them to mesh and pointCloud.

The other fix the code suggests is dropping the pattern variable and casting inside each branch. That would add a redundant type check and more noise, so I'm keeping the pattern matching and only changing the names. These are block-scoped locals, so renaming them can't reach code outside the two methods. I still need to confirm the new lowercase names don't clash with another local or parameter in scope, because that would raise a compiler error. No other code needs to change. I don't need a new test for behaviour. Any existing test that checks that a mesh gets its texture-coordinate flag set and a point cloud gets its point-color flag set, with the legend pushed through, should still pass, and a plain build is enough to confirm the rename.